The boarding cleanup in GameManager uses an unclear local name, `actualBoardingss`, for the list of boardings that share the same target ship. Readers can't tell what the list holds. Rename it so its purpose is obvious, with behaviour unchanged.

The loop collects every entry in `boardings` whose `boarding` component has the same `ship2` as `board`, meaning every boarding aimed at the same target ship. For each non-null entry it calls `cleanBoarding` on that entry's `ship1` and sends the `removeBoarding` RPC to all clients with the entry's view ID. The comment above already explains that `removeBoarding` returns early when `cleanBoarding` has destroyed the object. The name `actualBoardingss`, with its doubled "s", says nothing about the filter. `sameTargetBoardings` states it directly.

This is a pure local rename. I keep the `FindAll` predicate, the null check, the call order and the RPC arguments exactly as they are. The same cleanup is probably being applied to other unclear locals in the GameManager partials, so I keep the names descriptive and consistent with those. No test is needed for the rename. Boarding removal should behave the same as before, with every boarding on the shared target ship still cleaned up and removed for all clients.